The second-chance failure handling in SubmitContext is hard to read. The catch blocks use numbered exception names such as ex2 and ex3, and the Refresh call carries a redundant cast of the change set's updates. The code should read naturally so that reviewers can follow the error path easily. Logging, client reporting and the refresh of pending updates must behave exactly as they do today.

The inner try around the retried context.SubmitChanges() has two catch clauses. The ChangeConflictException one binds ex2, and the general Exception one binds ex3. Both log "SubmitContext: Second chance resolution failed: {0}" with the message, then send the exception to ClientLogger.LogAsync as a KnownException with an "Exception context" pair. The general clause then calls context.Refresh with OverwriteCurrentValues on context.GetChangeSet().Updates, casting that collection to System.Collections.IEnumerable. Each catch variable is scoped to its own clause, so both can simply be named ex without clashing.

I'll rename both to ex and drop the cast. Changing names in sibling catch blocks is safe. One thing still needs a look: I must confirm no outer scope in this method already declares an ex that is still in scope here, because C# would reject the shadowing. Removing the cast depends on overload resolution. Updates is probably an IList<object>, which already converts to IEnumerable, so the same Refresh overload should still be chosen. I'll check that it doesn't bind to a params object[] overload instead, since that would refresh the list object itself rather than its entries. Nothing else in this file has to change. A test should force a non-conflict failure on the second submit and check three things: one error log and one client log per failure, and that pending updates are overwritten from the database afterwards.